The handler that runs when a search result's path is clicked names its parameter `obj`. That name says nothing about what it holds and makes the method harder to read. Rename it to describe the search result it carries, with no change in behaviour.

PathClick takes a SearchResult named `obj`. When ParentViewModel is set, it checks whether the result has an empty Name and a null paramBase. If so, it clears the parent's Filter. It then calls SetNodeChecked with the result's Url. The logic is sound, but `obj` is a leftover generic name. It makes the condition read as though it tests some anonymous object rather than a search result. A name like `searchResult` matches the type and the doc comment above the method, which already speaks of "a result".

This is a pure rename inside one private method. All three uses of the parameter have to change together: the Name check, the paramBase check, and the Url passed to SetNodeChecked. Because the method is private and C# binds unnamed arguments by position, callers that do not name the argument need no edits. Any command that wraps PathClick probably passes the parameter through a delegate, so it is unaffected. No behaviour changes, so existing tests, if any, should keep passing without new ones.